The I/O signal data-type enum is generically named `DataType`, which is ambiguous next to other "DataType" names in the codebase. It is being renamed to `IoDataType` across the I/O modules. PnControllerModule still uses the old name and must keep compiling and behave exactly as before.

PnControllerModule uses the enum in two places. When it grows its analog list, it declares a local `type` set to `DataType.REAL` and then, if analog signals already exist, looks at the last `AnalogSignal4`. Its default setup builds 32 `AnalogSignal4` entries at offsets `i * 4 + 16`, also typed `DataType.REAL`. The constructor of `AnalogSignal4` now takes an `IoDataType`, so both places have to change with it. Keeping an alias or a second enum would leave two names for one concept, so a straight rename is cleaner. The member `REAL` keeps its name, so only the type qualifier changes.

No values change. Offsets, counts and the digital `ClampedBit` layout stay the same. I still need to search the rest of the project for other uses of `DataType`. That includes casts such as `(int)last.Type` into `SignalBase.Incr`, and serialized or XML enum names that might depend on the type name. A build, plus a check that a saved configuration still loads with the same signal types and addresses, should confirm the change.